The tooltip window class nested in IIeC is named pIeD, which says nothing about what it is. Every field, property, parameter and constructor call that uses it is hard to read. It should carry a descriptive name so the list view, menus, forms and language helpers are easier to follow, with no change in behaviour.

Today the list view control ej7o holds its tooltip in the field Cjhq, typed as IIeC.pIeD. It builds that tooltip during setup with the owner handle and the AppWindow colour theme. The same opaque type name turns up in other places: a lazily created ToolTip property, GetToolTip/SetToolTip in a menu-like class, the SetValue/SetValueFromKey overloads, and GetDefaultToolTip on a form. Call sites also reach nested members through it, such as IIeC.pIeD.DIeR.mSb() and IIeC.pIeD.CIeN.mSb(). What the class does is clear from how it is used (OnMouseEnter with bounds, side and delays), so I am renaming it to ToolTipWindow.

A using alias or a wrapper type would leave two names for one thing, so a straight rename is cleaner. Field names like Cjhq and the constructor arguments stay as they are. The class declaration itself and any other references in files I am not touching still need updating. A quick search for "pIeD" should catch them, since they probably include the optional-parameter defaults. A clean build is the real test. Runtime behaviour should not change.